When a saved lesson is waiting at its resume question ("REPEAT" and the like) and the user picks a drill tile such as CALLSIGNS instead of answering, the cancelled question still takes the screen back. It switches the trainer to Home and shows READY, which undoes the user's choice. The drill the user picked should keep the screen once it starts. A UI test should cover this path so the drill is not overridden again.

In MainForm, when ListenForLoginYesNoAsync returns null, the fallback branch selects TrainerMode.Home, re-enables btnStartSession and sets lblTarget to "READY". The comment there notes that a null return only happens after the token is cancelled. So when a mode tile cancels the prompt, that branch runs after the tile's own work and takes the screen away from the mode that cancelled it. The fix is to call token.ThrowIfCancellationRequested() before the fallback. The cancelled prompt then leaves through the existing catch, the same path a throwing cancellation already takes, and the saved progress stays untouched. I prefer this to guarding each field assignment or checking the current mode. One early exit covers every way of cancelling, and the non-cancelled "nothing heard" case still falls back to Home.

For the test I need to click a zone while the question is up, but the only helper today types an answer into the TextBox. I'll turn StartOnSavedLesson into an overload that takes an Action<Form> run at the question, and keep the string version as a wrapper that types. MainWindow.ClickZone only works on its own Form instance. Inside the timer callback I have only the form, so ClickZone needs a static overload that takes the form.

The test saves a REPEAT lesson, clicks the CALLSIGNS tile at (653, 557) when the question appears, and asserts that lblTarget reads "CURRENT SESSION". CALLSIGNS starts after a pause, so it then waits until lblMode is "CALLSIGNS" and _callsignPracticeActive is true.